Loan schedules sometimes start on the wrong date. A period such as 23/2083 is stored once per payment type (PERIODO.TIPO_PAGO), each row with its own FECHA_DESDE and FECHA_HASTA. Our lookups match on the period ID alone, so they can pick up another payment type's row and its dates. When that happens, the first installment date of a loan request, simulation or quick-cash loan comes out wrong, and so can the period-open check at the cash desk. Every period lookup should use the row that belongs to the member's, or the request's, payment type.

In this controller, every credit action works out the first payment date the same way. It reads FECHA_HASTA from PERIODO where ID equals model.periodo, adds the DIAS of the chosen TIPO_PAGO, and uses the result as fechaPrimerPago. One action reads FECHA_DESDE instead of FECHA_HASTA, which its comment already explains. The quick-cash branch that uses PeriodoInicio reads FECHA_DESDE the same way. It filters the interest lookup on dato_socio.TIPO_PAGO, but not the period lookup.

The trouble is that the period ID does not identify a row on its own. Each payment type has its own row for the same period, with different dates. So Where(p => p.ID == ...).FirstOrDefault() returns whichever row the database yields first. For a biweekly member, that can be the 14-day type's row, whose FECHA_HASTA is not the member's cut-off date. The schedule then shifts by a few days with no error anywhere, because the query still finds a row.

The fix I want is to add the payment type to each period predicate. That means p.TIPO_PAGO == model.TIpoPago in the model-based actions, and a.TIPO_PAGO == dato_socio.TIPO_PAGO in the PeriodoInicio branch, so the period row matches the DIAS value that gets added to it. I could sort the rows or change the key so IDs are unique, but sorting only turns an arbitrary pick into a fixed wrong one for half the members. Changing the key is a schema change well beyond this bug. The payment type is already at hand in every spot, and it is the same value each action uses for the TIPO_PAGO and PRESTAMO_CONFIG lookups, so it is the obvious thing to join on. I keep FirstOrDefault and the existing FECHA_DESDE/FECHA_HASTA choices exactly as they are.

On edge cases: if the model's payment type has no row for the chosen period, the query now finds nothing and fechaPago becomes default(DateTime). That is the same fallback the comment describes for an unknown period, so behaviour stays the same for missing data. It just gets there in more cases. Before, such a request would have quietly borrowed another type's dates. The oddly cased TIpoPago property is the one the actions already use for DIAS, so I reuse it rather than add another source.

The same lookup pattern appears elsewhere and needs the same treatment. The loan request approval computes fecha_pago from solicitud.PERIODO, so it should also filter on solicitud.TIPO_PAGO. The exchange-rate date for PeriodoInicio there should match dato_socio.TIPO_PAGO. The cash controllers check PERIODO.ESTADO by period ID to decide whether a period is open, and with shared IDs they could read another type's state. Those checks should filter on socio.TIPO_PAGO. I should search for any other PERIODO lookup by ID alone.

A test should set up two payment types with different DIAS and the same period for both. The row for the type the member does not use should be inserted first, so an unfiltered query would pick it. The member uses the other type. Then the test should run both the simulation endpoint and the quick-cash endpoint. It should assert that the earliest PRESTAMO_DETALLE_TEMP.FECHA and the PRESTAMO_TEMP.FECHA_INICIO both equal the member's own FECHA_HASTA plus that type's DIAS. The test should also check that each call succeeds, so a failure shows up as a wrong date and not as a swallowed error.